The generic enum rotation helpers, NextClockWise and NextCounterClockWise, are harder to read than they should be. The local variable has an unclear name, int_reStaurant. The enum values array is also put through a needless cast-and-copy step that pulls in LINQ. I want the helpers tidied so they read plainly, with the same rotation results as today.

Both generic helpers take the enum value as an int via ToInt32 with the invariant culture. They fetch the values with Enum.GetValues, cast that to T[], and then run it through Cast<T>().ToArray(). Enum.GetValues already returns an array whose real element type is the enum, so the direct cast to T[] is enough. The extra LINQ pass only makes a copy, and once it goes the System.Linq import is no longer needed. The local name int_reStaurant says nothing about what it holds, so I'm renaming it int_value in both methods.

Behaviour must stay the same. Clockwise returns the last item when the value is 0, else the item at index value minus 1. Counter-clockwise returns the item at (value + 1) modulo the length, wrapping from the last value to index 0. Both still assume the values are contiguous from zero, which I'm not changing here. The DirectionEnum-specific helpers in the other file are being cleaned up to compare against named members too. A test should check both wraparounds, plus one ordinary step in each direction, on a small enum.